The report toolbox does not work on anyone's machine but the original developer's. Whichever report I pick in its tree, it opens "Work Order Summary" from a fixed E:\devuser path instead. Listing the reports also builds its connection from a fresh viewer rather than the running one. Picking a report should open that report from the folder of the report named on the command line, with spaces in its name written as underscores in the file name. It should use the same server, database and login as the viewer that is running. Then the toolbox is usable in a real installation.

Right now frmToolbox has two problems. In Button1_Click it creates a new HZCrystalViewer and reads GetDatabase, GetDataSourceName, GetUserID and GetPassword from it. That object is a fresh form, not the viewer the user started, so the values are probably not the ones the running viewer is using. In TreeView1_AfterSelect it builds a ReportInformation, which reads the command line, and then overwrites ReportName and ReportLocation with "Work Order Summary" and a fixed path on an E: drive. The node the user clicked is never consulted. Its name goes into the BOM50703 query for zoom, orientation and group-tree settings, and its path goes into myReportDocument.Load.

The cause is plain: the selected node is ignored, and the connection values come from objects other than the live viewer. Both handlers should use the running viewer as their single source. HZCrystalViewer is started in Main through My.Forms. The cleanest reference is Form1, assigned that same instance just before Application.Run. Then Button1_Click can take Form1 directly instead of constructing a new form. TreeView1_AfterSelect can fill crConnectioninfo and the connection string from Form1's getters instead of from ReportInformation. The toolbox then stays in step with whatever the viewer was launched with. It no longer re-parses the command line in a second place.

For the report itself, the node text is the display name, such as "Work Order Summary". I pass that name to the @reportName parameter unchanged, since that is the name RPRTNAME is matched against. For the file, I take the folder of Form1.GetReportLocation, which is the report named on the command line. I combine it with the name, spaces replaced by underscores, plus ".rpt", using Path.Combine and Path.GetDirectoryName rather than string concatenation. The convention rests on reports sitting beside each other with underscored file names. That matches the example path being replaced, but it is an assumption about how reports are deployed, so I state the convention in a comment.

I could instead keep ReportInformation and just drop the two hardcoded assignments. That would still open the command-line report rather than the picked one, and would still read the login from a second source. I could also store full paths in the tree nodes, but the names come from the database and no path is stored with them.

Edge cases need a look. The tree has parent nodes whose children are report names, so selecting a parent also fires AfterSelect and treats its text as a report name. I should check what that does. If the command-line report location is empty or odd, GetDirectoryName may not yield a usable folder. dr.Read() still assumes a BOM50703 row exists for the name. Main in the viewer must assign Form1 before Application.Run, or the toolbox reads from nothing.

A test should start the viewer with a command line pointing at a report folder and open the toolbox. It should check that the tree lists the reports. Selecting a child node other than the command-line report should load that file, the one with underscores in place of spaces from the same folder, into Form1.CrystalReportViewer1 and make it visible. It should also confirm that the connection used is the viewer's own, so a wrong password shows no report.